GameScore relies on bare numbers for drop identities. Its per-drop arrays are sized 43, the crown range is checked as 36 to 42, and maid drops as 10 to 13. Nothing ties these numbers to the identity list, so adding or reordering a drop silently breaks the score counting. The score logic should follow the drop identity definitions directly.

Right now GameScore allocates falls, erases and maidrop with length 43. The fall and erase paths treat any drop from 36 through 42 as a crown and flag crowns[option]. Maidrops only increments maidrop[drop] for 10 through 13. Those values are just what the identity list happens to contain today. PuzzleLaunch, PuzzleFall, GamePuzzle and DropCast also use bare identity numbers, and GamePuzzle even has a comment saying its 43 has to match GameScore's arrays. Nobody would notice if they drifted apart. DropBehaviour.Identity already names these values: Length, Crown, Crowns, Pierce and Maidrops. So I'll cast the enum members instead of adding local constants, which would just be another copy to keep in sync. The other files get the same treatment so every check reads from one definition.

Nothing should change in behaviour, as long as Length is 43, Crown is 36, Crowns is 42, Pierce is 10 and Maidrops is 13. I still need to confirm those values in the enum. The comparisons stay inclusive on both ends. The crowns array keeps its 10 slots, because it is indexed by option, not by identity. A test should check that the array lengths equal Identity.Length, that crown drops at both bounds set a flag, and that Maidrops ignores identities just outside 10 to 13.